Parameter-text handling in StringExpression and the long-stamp ToDateTime conversion lack regression tests for two tricky cases. A parameter name must match only as a whole name, never inside a longer one. Stamps from 2000 to 2009, whose leading zero disappears, must still convert correctly.

GetParameter and SetParameter in StringExpression work on strings like "A:=1;Lager:=P". A naive substring search would match "Lager" inside "MaxLager", or in a free-text segment like "Lager L1". I want three checks. GetParameter on "Lager L1;Lager:=P" returns "P". A bare "Lager" with no ":=" falls back to the default "-". SetParameter on "MaxLager:=9" appends ";Lager:=5" and leaves MaxLager untouched. These pin whole-name matching for both reading and writing.

The stamp is probably yyMMddHHmmssfff packed into a long. For years 2000 to 2009 the leading zero vanishes, so 50304050607008 has only 14 digits. Any parsing that assumes a fixed width or reads the year from the front would misplace every field. I assert that it gives 2005-03-04 05:06:07.008, which covers the short-digit case. I add both as Facts next to the existing BarCodeParser tests, and the production code should need no change if it already handles these cases.